The enemy-spawning code in KaramillaAttack uses vague local names: "num" for the random index and "flyerGO" for a spawned enemy that may not be a flyer at all. Give them names that match what they hold. Behaviour must stay exactly the same.

In this method a random value, "num", is picked with Random.Range(0, len). It does two jobs. It selects the spawn child in the switch, and it indexes enemies to choose the id passed to the creator delegate. The name "num" hides that it is a position in the array. The result is stored in "flyerGO", but only one case refers to EnemyFlyerCreator. The delegate can return any enemy with a BaseAttack, so the name is misleading. I'll rename these to "index" and "enemyGO". The related spawner code is being tidied in the same way (the delegate parameter, the monster index, the length local in the conveyor), which keeps the vocabulary consistent across spawners.

This is a pure rename. The random range, the switch cases, the fallback to the origin for indexes with no spawn point, the position assignment and the startAttack call all stay as they are. I keep the comments about spawn points and the BaseAttack requirement. There is no new behaviour to test. It's enough that the project compiles and a spawn still places and starts an enemy as before.